When the terrain brush is at a half-step size such as 10.5, raising the ground is lopsided: the bump is not centred under the brush and one side rises more than the other. At whole-number sizes it looks fine. Terrain edits should stay symmetric around the brush's middle at every size the size buttons can reach. Otherwise developers sculpting terrain in dev mode get skewed hills and ridges whenever the brush is not a round number.

Both brush routines work the same way. The one that adds `increment` scaled by `GetMultiplier`, and the one that filters cells with `dist <= brushSize/2`, map flat indices of `heights` to grid positions with `indexToVector`. They find the centre from the first and last index, then measure each cell with `GetDistanceToCenter`. Every one of those calls passes `Mathf.CeilToInt(brushSize)` as the row width. At 10.5 that is 11, but the height patch is probably built on the floored size, 10 by 10. If so, the index-to-position mapping wraps rows at the wrong column. The centre computed from the first and last index is then off, and the distances skew to one side.

I'll switch all six calls across the two routines to `Mathf.FloorToInt(brushSize)` so the width matches the patch. That still needs a check against where the heights array is sized. Whole-number sizes are unaffected, because floor and ceil agree there. I'm not using `RoundToInt`: Unity rounds halves to even, so 10.5 and 11.5 would go in different directions. The float comparison `dist <= brushSize/2` stays as it is.

A dev-mode test should raise the brush size to 10.5 and hold the raise key. It should read a 10×10 block around the brush's data position and check that the middle cell rose. It should also check that each cell in a row changed by the same amount as its mirror across the middle.